When the connect routine cannot reach the service channels after all of its retries, about a minute, it returns normally and leaves every handle null. Callers then fail later with confusing null errors. The routine should report the final connection failure to the caller instead.

Right now the routine loops up to 60 times with a one-second sleep between attempts. Each time it builds channel factories and handles such as svcCtrlChannel, accessCtrlChannel and processCtrlChannel. Inside the catch block, once count reaches zero, it logs the exception at DeepDebug level. After a failed pass it clears the references and sleeps. When the loop runs out, the method just logs Exit and returns. The caller cannot tell "connected" apart from "gave up", so it goes on with null handles.

My plan is to keep the exception captured on that last failed pass in a local variable. After the loop, if that variable is set, I rethrow it. I prefer this to throwing from inside the catch because the handles still get cleared before the method exits. I also prefer it to returning a bool, which would mean changing every caller's signature. Because the exception is stored only when count reaches zero, a success on any earlier attempt never throws. The Exit log line is skipped when the method throws. Callers probably need to be checked for whether they handle the exception. A test should simulate 60 failed attempts and expect the last exception to be thrown, and should confirm that no exception is thrown when a retry succeeds.